The CSV reader misreads three cases. With Equals on, a field written as a formula like ="a,b" splits at the comma. With CommentQuote on, a comment inside quotes does not end the line. With Trim on, trailing blanks inside quotes get cut.

In the start-of-field handling I clear isStart before skipping a leading '=', so the quote that follows is no longer treated as opening the field. The text inside is then read unquoted and breaks at the separator. I will skip the '=' first and clear isStart only after that, so ="a,b" reads back as one field. For a comment inside quotes I set this.isComment, which is the cached option flag, instead of the local isComment. That changes the reader's options and does not stop the line. Writing the local fixes it.

For Trim, quoted characters are appended but index, the trim mark, is not moved. A trim at the field's end then cuts back to the last unquoted character, so blanks inside quotes are lost. I will set index to builder.Length after each quoted append, so trailing blanks outside the quotes are still trimmed. Tests should cover a formula row written by CsvWriter and read back, "a#b",c giving only "a" with the next line intact, and a quoted value with blanks inside and outside under Trim.